The tower test in ManageTests skips the battle. It writes a won tower stage straight into the game data, saves it and reloads the main scene on the world map. So the real tower battle, with its win recording and its result screen's map button, goes untested. The test should play that battle and go back through the result screen, the way a player does.

Right now the test stands in for a won tower fight by hand. It calls SetTowerStage with the selected world and stageIndex + 1, saves, destroys the MSing singleton, sets ZCV.startMenuLayer to WORLDMAP and loads eSCENE.MAIN. The one thing it then checks is that the world map sends a tower player on to the TOWER layer. That only works if the comment is right about what GameManager.DoGameoverProcess records, and about where Button_map leads. If either drifts, the test still passes. I'd rather drive the real path. The stored Wolf Warrior already appears in the ready list, so I tap its MyTowerPrisonItem clone, then Button_battle, wait, then Button_go.

After that I step the engine until gameManager.state reaches GAMEOVER, capped at 120 * 60 steps so a stuck fight can't hang the run. I wait for the result screen to settle. Then I assert GetTowerStage(eWORLD.NORMAL) is 1, which pins the recorded floor. Tapping Button_map then has to land on TOWER, which the existing check keeps covering. One risk is that Wolf Warrior probably has to actually win floor 1. If it loses, the floor assertion fails first and points at the cause.